In the form's tree-building code, the Details tab node sits in a local called `vhvm1`. That name is easy to confuse with `vhvm`, the placeholder view model right beside it, and it says nothing about the node being the Details tab. Maintainers reading or extending the tree setup should see clearly which object is the tab node. Behaviour must stay exactly the same.

Right now the method builds a `VerticalHolesElementVM` called `vhvm`. It holds a single placeholder `RuleParameterExtended` that only carries the "DetailsTempImage" tooltip key. The method then wraps it in a `NameIRuleParameterProviderExtended` stored as `vhvm1`. That wrapper gets the `treeInfo.DetailsOnHorElements.ResourceImage` image and has its `IsVisible` taken from `GLOBAL_SETTINGS.OPEN_ALL_TREE`, and then it is added to `treeTabs`. The `1` suffix makes the wrapper look like a second copy of the same view model, when it is really the tree tab node for Details. I'm renaming it `detailsNode`. That matches the "Details" display name and key it is built with, and it sets it apart from the inner `vhvm`.

I'm not renaming `vhvm` too. It is the element view model, so its name is less misleading, and keeping the change to the one wrapper keeps it small. The variable is local, so its declaration and three uses in this method are the only places to update, and no other file changes. Constructor arguments, image assignment, visibility source and the order of the add into `treeTabs` all stay as they are. Nothing new needs testing. The existing behaviour, the Details node's visibility following `OPEN_ALL_TREE`, should still hold.